The RalbeZo_Day_VWAP indicator is hard to read and maintain. Many of its private fields carry numbered placeholder names such as sessionIterator_0/_1, dateTime_0.._3, list_0 and brush_26.._32, and these names say nothing about what the fields hold. When you trace how trading days are detected, how day-start bars are recorded, or which Direct2D brush paints which area, you have to cross-reference every use of each field.

I want these fields renamed to descriptive names across the indicator's partial files. The indicator's behaviour must stay exactly the same: the same session logic, the same holiday checks and the same rendering.

Right now GetPrimaryTradingDay drives sessionIterator_1 with barsIsTimeBased. It stores ActualTradingDayExchange in dateTime_0 and compares that with dateTime_1, which is the last trading day it saw. When the day changes, it does two things. First, it checks whether any of the 72 dtPrevTradingHoursDayEnd entries falls on the day that just ended, and sets chartDayAfterHoliday from that. Second, when the guarding condition allows it, it appends CurrentBars[0] to list_0, but only if that bar is later than the last entry. GetSecondaryTradingDay mirrors this with sessionIterator_0, barsIsTimeBasedPrimary and dateTime_2/dateTime_3, and sets calcDayAfterHoliday. The market-open check uses sessionIterator_1.IsInSession. OnRenderTargetChanged disposes and recreates brush_26 through brush_32 from upBrush, downBrush and the five area fill brushes.

The problem is naming, not behaviour. The numbered suffixes hide that one iterator follows the chart series and the other follows the calculation series. They also hide that list_0 is the ordered list of bars that start each day, which OnRender walks backward to split the chart into day regions. Each brush_NN maps to a specific fill: brush_31 is used for the prior value area and brush_32 for the range between the 2nd and 3rd prior VWAPs. You can only learn that by reading the draw calls.

I will rename by role:
- sessionIterator_1 becomes chartSessionIterator, and sessionIterator_0 becomes calcSessionIterator.
- dateTime_0 and dateTime_1 become chartTradingDay and lastChartTradingDay; dateTime_2 and dateTime_3 become calcTradingDay and lastCalcTradingDay.
- list_0 becomes dayStartBars.
- The brushes take the names of what they paint: upBrushDX, downBrushDX, innerAreaBrushDX, centralAreaBrushDX, outerAreaBrushDX, valueAreaBrushDX and vwapRangeBrushDX.

The DX suffix separates these device brushes from the WPF brushes they are built from. I also considered naming the area brushes after their sources, brushAreaDEV1Fill and the rest. But the DEV numbering is just as opaque as the numbers I am removing, so names that describe the drawn area are better. I am deliberately leaving solidColorBrush_0 and sessionIterator_2 alone in this pass. Their roles deserve a separate look before I name them, and renaming them on a guess would mislead readers.

The edge cases are about keeping logic identical, not about new behaviour. Three things must not change:
- The holiday loop must still compare against the previous day (lastChartTradingDay or lastCalcTradingDay), not the new one. The existing comment calls this out, and I will update it to the new name.
- The strictly increasing guard on dayStartBars must stay, so that a repeated call on the same bar does not add a duplicate.
- The dispose-then-recreate order must stay the same for every brush.

A careless rename could swap chart and calc somewhere. That would quietly feed barsIsTimeBasedPrimary to the wrong iterator, so I will check each pairing by hand.

This class is partial, so other files must change too. The field declarations live elsewhere, and so do OnRender's uses of list_0 and brush_31/brush_32, along with its doc comment that mentions list_0. The calc-mode field ltCalcModeVWAPD_0 is also being renamed, to calcMode, in the declarations. All remaining references probably sit in other partial files, so I will search the whole project for each old identifier before I build. Any leftover reference is a compile error, which at least makes misses visible.

No new logic needs a test. Verification means checking that the indicator compiles and that the output does not change. On the same chart and the same historical data, plotted values, day-region boundaries, holiday-adjusted day starts and the area fills should match a run from before the change exactly. I would also switch render targets, for example by undocking the chart, to confirm the brushes are recreated without leaking.